When a sync fails partway, the sync prompt dialog still jumps its progress display to 100% because it only checks that the sync task has finished. That is misleading. The dialog should show full completion only when the sync actually succeeds, and not after an error.

In the sync task, `syncCompleted` is set in the `finally` block around `await worker.SyncData()`. That means it becomes true whether `SyncData` returns normally or throws. After the progress loop, the dialog checks `syncCompleted` and then dispatches to the UI thread to force 100%. A failed sync therefore looks complete to the user. The flag still has a real job, since the loop probably uses it to know when to stop polling. I can't repurpose or move it without risking a hang on failure.

So I'll add a separate local, `syncSucceeded`, and set it only right after the awaited `SyncData()` returns. Then the final 100% update will key off that flag instead. I still need to check how the exception is surfaced after this point, but the error display itself isn't changing here. A test should run a worker whose `SyncData` throws and confirm the progress never reaches 100%. It should also confirm that a successful run still ends at 100%.